The per-frame state line that the test host logs for a match leaves out things a player would notice. It reports time, team respawn counts, life, gold, items and lost connection, but not whether the hit or death sound is playing. It also shows nothing of the names on the end-of-game board or the options board. Tests and transcripts therefore cannot check those outcomes. The log line should report them, so that match tests can assert on what a player hears and which names appear on those boards.

The state dump in NetHost builds one Debug.Log line. It covers the timer (or "hidden"), RespawnContraText and RespawnTerrorText, LifeText, GoldCoins with the "(+100 shown)" note, the item counts from NewInventory, and ", connection lost". After that it logs each object tagged "Enemy". Nothing in the line reflects sound or leaderboard contents. I'll extend that same line. From SFXSoundManager.Instance I'll add ", hit sound" when ShootDamageSND.isPlaying and ", death sound" when DeathSND.isPlaying, mirroring how the existing flags appear only when set. The end and options boards are always appended in brackets, so an empty board is still visible as "[]".

For the board names, the file already has a Rows(panel) helper, but I want only player names, not whole rows. So I'll add a small static Names(GameObject) helper. It takes every Text under the board via GetComponentsInChildren<Text>(), keeps the ones whose object is named "Name", and joins their text with spaces. I apply it to inventory.EndGamePanel and OptionsGame.Instance.gameObject. One edge case: GetComponentsInChildren without includeInactive skips inactive children, so a board that is hidden yields no names. I should still check that those rows' name objects are really called "Name". A test should drive kills and a round end, then assert the logged line contains the expected sound flags and the names in board order.